The enemy AI scripts share a countdown timer and an animator reference through the common brain base class, but their names, `ci` and `ck`, say nothing about what they hold. Reading any AI, such as the Ghoul's interrupt recovery or its shoot animation triggers, means tracing back to find out what these fields are. Give the shared timer and animator descriptive names across every AI so each script can be understood at a glance. Gameplay must not change at all: same timings, same animator parameters, same state transitions.

Today `AI_Ghoul` decrements `ci` by `Time.fixedDeltaTime` every fixed step while it is above zero. It sets `ci` to 0.5f when it is hit, and in the Interrupt state it switches back to Chase once `ci` reaches zero or below. Every animator call goes through `ck`: the "speed" and "Weapon" floats, the "shoot" and "shoot_multi" triggers, the "cancelshot" bool and trigger, and the "hit" trigger. Neither field is declared in this file, so both are probably inherited from the `AI_Brain` base that `AI_Wanderer` builds on. `AI_Brute`, `AI_GrimaceKnight` and `AI_Swan` use them in the same way. The Swan's header comment even has to explain that `ci` is a shared countdown, which shows the name alone doesn't carry its meaning.

I'll rename `ci` to `stateTimer`, since it gates how long a state such as Interrupt, Attack, BackStep or PrepDash lasts, and `ck` to `anim`, since it holds the `Animator`. In the Brute there is also `cj.JustGotHit()`. Grimace Knight already assigns a field called `damageable`, so `cj` should become `damageable` too. I could add well-named properties that wrap the old fields, but that would leave two names for one thing. A plain rename at the declaration and every use keeps one clear name.

The rename only works if it is done everywhere at once. The declarations in the base class and every subclass that touches these fields have to change together, or the project won't compile. That includes AIs I haven't opened yet, so I still need to search the whole project for the old identifiers. The Swan's doc comment names the timer and needs updating as well. If any field is serialized, Unity keys stored values by field name, so a rename could drop values saved in prefabs or scenes. That still needs a look, and it may call for `FormerlySerializedAs`. Animator parameter strings like "cancelshot" stay untouched.

Every numeric value and comparison stays the same, so a check should confirm that behaviour is identical. The Ghoul should still sit in Interrupt for 0.5 seconds after a hit and then return to Chase. Shoot and Laser should still fire their triggers and reset `shootCooldown`. A clean compile with no leftover references to the old names is the main thing to verify.